Comparing two accessory entries for equality can throw a NullReferenceException when a string field such as partID, description, group, category, baseUnit or barcode is null. This breaks scanning and lookup flows for accessories with missing data. Two entries should compare cleanly, with null fields treated as values.

JobAccessoryEntry's Equals override currently calls partID.Equals, description.Equals and the same on group, category, baseUnit and barcode. If any of those is null on the left-hand object, it throws instead of returning false. Accessories without a barcode or group are probably common, so the comparison blows up whenever such an entry is compared. The callers in the scanning pages are being changed to guard against this too, for example by writing barcode.Equals(x.Barcode) instead of x.Barcode.Equals(barcode). I could add explicit null checks or use string.Equals(a, b). But the == operator on strings already handles nulls and does ordinal value comparison, so I'll switch every string field to ==. masterID, cost and defaultBinID already use == and stay as they are.

One edge case: two nulls now compare equal, and null versus "" still differs. A test should compare two entries that both have null barcode and description and expect true. It should also check that one null and one non-null field gives false with no exception. GetHashCode probably needs a look for the same null handling.